When a social profile carries only a first name or only a last name, building the display name throws a KeyNotFoundException rather than producing a name. A partial profile should give whatever name parts it has, without stray spaces, so that sparse profiles no longer crash.

The name getter checks whether either "first_name" or "last_name" is present, but inside that branch it indexes both keys directly, once for the Debug.Log and once for the name. A profile holding only one of them gets into the branch and then throws KeyNotFoundException on the missing key. The later "name" check never gets a chance to run, even though a full "name" entry is meant to win.

I'm keeping the either-key condition and switching both reads to TryGetValue, so a missing key just comes back null. String concatenation turns null into an empty string. That leaves a leading or trailing space, which I remove by trimming the joined result. I'm not changing the condition to require both keys, because that would drop the one part we actually have. Tests should cover a first-only profile, a last-only profile, both keys, and a profile that also carries "name", where "name" should still override.